Exception reporting is awkward to call. Callers in the app want to write it fluently on the exception, like ex.Report(new { WorkoutLog }), or just ex.Report() with no extra data. Today neither form compiles. A call that passes a name and a severity but no object silently records the severity as the attached object and reports at the default level. Reporting should work for all of these forms, keep the severity the caller asked for, and still record the real calling method, file and line.

ExceptionComponent has two static generic Report<T> methods. One takes a Dictionary<string, T> of extra info. The other takes an optional name, an optional T obj and a severity, plus compiler-filled caller member, file and line. Neither is an extension method, so ex.Report(...) does not bind. The second one also needs T inferred from obj. When no object is passed, or a literal null is passed, there is nothing to infer from and the call fails unless the caller writes Report<object>(ex). ThrowNotFound calls Report(ex, text, Severity.Critical). There T is inferred as Severity, so Critical becomes the serialized obj and the severity falls back to Error.

I'll turn both generic methods into extension methods on Exception. I'll also add two non-generic overloads. One takes a name and an object obj that defaults to null, covering the no-object and null cases. The other takes only an object, for the anonymous-object style. Both forward to Report<object> and pass memberName, sourceFilePath and sourceLineNumber explicitly, so the report names the caller and not the wrapper. Overload resolution should work out as follows. ex.Report() picks the name overload. A lone string prefers string over object and so becomes the name. An anonymous object can only match the object-only overload. A name plus a typed object still picks the generic method, because its exact match beats the conversion to object.

ThrowNotFound has to pass null explicitly before Severity.Critical. Otherwise the severity could again bind as the object, or land on the object-only overload. Other call sites that pass a severity in the object position probably need the same look. Tests should check that ThrowNotFound reports Critical, and that ex.Report(), ex.Report("name") and ex.Report(new { X }) compile and route correctly. They should also check that the caller member name recorded is the real call site's.